Two problems come up when editing an existing visitor. First, the licence box shows the stored driver's licence masked. If the operator saves without touching it, the masked text is written back and the real licence number is lost. Unchanged, the visitor's real licence should be kept, and an edited one should still be saved as typed. Second, if restrictions are changed in one restrictions dialog and a later one is closed with no change, cancelling the form no longer reloads the list, so the list goes stale.

When saving, the form passes txtLicense.Text.Trim().ToUpper() straight to ALVEVIO_Visitors.saveVisitor. While editing, that box holds the masked form of the stored licence, which the form also keeps in _visitorDL. So an untouched box sends the mask, and the record is overwritten with it. If the text still equals _visitorDL, I can treat the licence as unchanged. In that case I ask the server for this visitor through getVisitors.asp with fromContractor=0 and the current _visitorID. If a visitor node comes back, I send its license attribute in place of the box text. The form probably holds only the masked value, which is why I fetch the stored one rather than read a field. If the text differs, the typed value is trimmed and upper-cased as before. If the lookup fails or returns no node, the box value goes through as it does today, and that path still needs a look.

The second problem is in the handler that opens the restrictions dialog. It assigns _blnRestrictionsModified = formVisitorRestrictions.blnModified on every call. A later dialog closed with no change therefore clears a flag an earlier dialog set, and btnCancel_Click then skips the reload. I will OR the new result into the existing flag so that one saved change keeps the reload in place. I will also replace the old comment that describes the reset behaviour.

Tests should cover four cases. Editing a visitor without touching the licence saves the stored licence, not its mask. Editing the licence saves the new text upper-cased. Adding a new visitor is unaffected. Changing restrictions and then opening the dialog again without a change, then cancelling, still reloads the list.